While bonus boost mode is active, hunger, fun and hygiene get pinned at exactly 100, and after the mode ends they are reduced by a share of 100, whatever each need's configured maximum is. Energy already respects its own maximum. If any maximum differs from 100, the needs overshoot or fall short. All four needs should follow their configured maximums the same way.

In ReduceNeedsAfterBonusBoostMode, hunger, fun and hygiene each lose 100f times a random 10–20 percent, while energy uses this.EnergyMax times the same kind of factor. The bonus-mode check sets Fun, Hunger and Hygiene straight to 100f when BonusBoostController.Instance.IsInBonusMode() is true. So those three needs are tied to a hardcoded 100 instead of a per-need cap. If a maximum is tuned above 100, the need is not topped off in bonus mode. If it is below 100, the need is forced past its cap, because these direct assignments skip the setters.

I'll scale each need by its own HungerMax, FunMax and HygieneMax, mirroring the energy case. Those maximums probably need to be added or exposed elsewhere in the class, with defaults of 100 so current behaviour holds. The random range and energy handling stay as they are. A test should set the maximums to something other than 100 and check two things: bonus mode fills each need to its own maximum, and the post-bonus drop lands between 10% and 20% of that maximum.